The account icon drawing code stores the measured size of the initials text in a variable called `size1`. The name says nothing about what it holds and makes the centering math harder to read. Give it a descriptive name, with rendering behaviour unchanged.

In the account icon rendering, the code builds a font scaled to the result width and the DPI factor. It measures `initials` with `gr.MeasureString` and stores the resulting `SizeF` in `size1`. It then uses that size to work out the centred `x` and `y` offsets before drawing the initials in white. The name `size1` suggests there might be a `size2`. It also hides the fact that this is the text's extent, which is exactly what the centering formulas depend on.

I will rename it to `textSize` and update its two uses in the offset calculations. The arithmetic and casts stay exactly as they are, so the icon output must not change. The truncation order, where `y` is cast after division and `x` casts the width before subtracting, is kept as is. The variable is local, so nothing outside this method needs to change. If there are existing rendering tests, they should still pass. A check that the drawn initials sit at the same position as before would be enough.